Two login problems need fixing. When the platform cannot be reached, the handshake still looks successful, so an operator who is not stored locally can try an offline login and it is not reported as a failure. Also, after a restart, an offline login seems to inherit the online-login status from the last online session, so the app can believe it is logged in online when it is not. Unreachable platforms must make both the handshake and the login fail with a message. An offline login must never report a successful online login.

The handshake result comes back as an `ApiResponse`, and its `Code` is a plain int that defaults to 0. Zero means success. If no reply arrives and nothing is deserialized, the response keeps its default, and callers of `ShankeHands` read that as success. Setting the default to 1 means a missing reply counts as a failure. That is better than adding null or empty checks at every call site. Any code that builds an `ApiResponse` by hand and relies on the old default probably still needs a look. An offline `LoginRequest` for an operator who has no local record hands off to the handshake first. With the fix, that login now fails too, and it should carry a non-empty message.

On the offline side, `ClientParamAccount` probably persists `OnlineLoginStatus` together with `IsOffLineLogin`. The companion settings test stops round-tripping both fields. So after a restart, an offline login could bring back `Successed` from the last online login. That status should belong to the running session only, not to stored settings.

For tests, the existing online-then-offline test should set `ClientUserContext.Current` to null before the offline login, to mimic a restart. It should then assert that `CurrentAccount.OnlineLoginStatus` is not `Successed`. A second test points `ApiAddress.DEFINITIZED_PLATFORM_API_ADDRESS` at an unreachable local port using reflection, because it is a static field. It asserts that the handshake code is non-zero. It then deletes operator 1002 locally so the offline path must handshake, and asserts that the login fails with a message. The address is restored in a finally block so other tests are not affected.